Inside MidiInput, the private nested class that holds each device's running-status parse state is named `Stream`. That shadows `System.IO.Stream` and misdescribes what the class is. The class needs a name that says it holds parser state, so the code reads clearly and does not clash with the framework type.

MidiInput keeps one nested object per device id in the `streams` dictionary. The object carries `Status`, `First` and `HasFirst`, so running status survives from one call to the next. The byte loop creates this object on first sight of a device, then skips real-time bytes at 0xF8 and above. The class is called `Stream`, which hides `System.IO.Stream` inside MidiInput. It also suggests a byte source, but the class holds only parser state. I'll rename it to `ParseState`, which matches the summary comment, and leave its fields and behaviour unchanged.

Three places use the type, and all change together: the class declaration, the generic argument of `streams`, and the `new` in the feed loop. The dictionary is still called `streams`, which fits the per-device stream idea, so I'll leave that name alone. The type is private and nested, so nothing outside the class should refer to it. I'll still search the project for other uses. No behaviour changes, so the existing parsing tests should pass without edits.